Nothing checks that the parent data built from the embedded resource actually ties a job's blob to its patient and company records. I want a test that pins this down, so that a broken resource or a lookup regression is caught before the data is used.

The tests in this class cover other areas, such as user settings winning over machine settings. Nothing runs `BlobParentDataMaker.ParentData` against a fresh `DataBlob` and then reads values back through the parent levels. I will drive the real maker rather than hand-build a parent table, so the embedded resource itself gets exercised. The test sets a company name and a patient last name, reads both back, and expects `SetParentValue` to return true for columns the parent data holds. It also expects false for an unknown column on the `Job` level, which pins refusal rather than an exception or a silent write.

The level enum seems to carry two spellings, such as `pdlCompany` beside `Account`, and `Patient` beside `pdlPatient`. The test writes through one name and reads through the other. I assume each pair points at the same parent record, but I still need to check the enum and the lookup to be sure. The test also covers the `GetParentValue` overload that takes a default value. No production code needs to change.